When the user cancels the purge prompt in this clipping-plane test command, the command still goes on to process the selected clipping planes and save the Sections and Views toggles. Cancelling should stop the command and leave everything unchanged.

Right now the loop calls go_purge.Get() again while the result is GetResult.Option, so the user can flip toggles several times. Once it exits, the code falls straight into the foreach over rhino_objects, casting each to ClippingPlaneObject and acting on it. It never checks why the loop ended. Escape ends the loop the same way accepting does, so a cancel still purges. Further down, Settings.SetBool stores toggle_sections and toggle_views. The comment there says outright that the toggles are saved even if the user cancels.

My fix is to read go_purge.Result() right after the loop and return Result.Cancel when it is GetResult.Cancel. That skips both the purge loop and the settings writes. The comment then needs to say the toggles are saved only after the prompt is accepted. I could check for Nothing or other results instead, but anything other than Cancel should probably still count as accepting, so I only test for Cancel. A test should confirm two things after a cancel: the clipping planes are untouched, and the stored Sections and Views values keep their old state.